The resource-loading code in velvaNex.Base uses names that say nothing about their purpose. The two integers used to cut the language suffix out of each resource file name are called sign1 and sign2. The dictionary holding each later file before it is merged is called DstinTempReadResourceFile. Readers have to work out from the arithmetic what each one holds. I want these named for what they represent, with no change in behaviour.

The file loop takes each match of ResourceFile + ".resources*" in ResourceDir, in descending name order. It computes a first integer as ResourceDir.Length + 1 + ResourceFile.Length + 1. Because the Substring call subtracts one from it, the substring begins at the dot after the base name. The second integer is the number of characters from that dot to the end of the path, so sLanguageCode comes out as ".resources" plus any suffix. The existing comment already has to explain sign1 and sign2. Names that say "start of the suffix" and "length of the suffix" make the code explain itself. I will keep the arithmetic, including the "- 1" at the call site. Folding that adjustment into the variable would be tidier, but it would turn a rename into a logic edit, and the off-by-one here is easy to get wrong.

In the merge loop, the dictionary only holds the second and later files before MergeResourceDictionary folds their missing keys into ret. A name like dicNextResourceFile fits that role. It is still passed by ref, because the merge signature expects that. I will update the comment to match the new names. All of these are locals, so nothing outside these methods needs to change. Any existing test of language-file selection and key merging should still pass unchanged. Useful cases are a plain ".resources" file and one with a numeric suffix.